The local variable names in the lava key spawner switch script are generic and read poorly next to the rest of the project's naming. The movement script fetched in the collision handlers is called `component`, the array of box colliders in start-up is `components`, and the state snapshot in the per-frame routine is `currState`, which looks almost the same as the `CurrState` field. I want these locals renamed to descriptive, project-style names so the handlers are easier to read and review. Behaviour must not change at all: same conditions, same collider assignment, same state handling.

In both collision handlers the script first checks that the colliding object is tagged "Player" and that the current sprite name matches `UseableSprite`. It then gets the `Explore_Movement` component into a local named `component`. A press only counts when the player's position is above the top of the collider and the first contact point is at or above that top. It also needs `Over_State` to be `Exploring`, and the player must be either `Airborne` and falling or `Grounded`, and the switch must not be `Used`. The start-up code sets the state to `Inactive`, caches the sprite, sets the z position, and fetches the `BoxCollider` array as `components`. The first element goes to `BigColl` and the second to `SmallColl`. `UberM` runs detection, copies `CurrState` into `currState`, and branches on whether it is `Inactive` or `Active`.

Nothing is broken. The names just say what type something is rather than what it is for. `component` tells a reader nothing about the player movement script it holds. `currState` differs from the field `CurrState` only by the case of one letter, so in the branch it is easy to misread which one is being tested. The rest of the file uses capitalised, descriptive names like `Spritter`, `BigColl` and `Detektor`, so these locals stand out.

I'll rename `component` to `Explorer` in both handlers, `components` to `Colls`, and `currState` to `StateNow`. I'm keeping the locals rather than inlining `CurrState` directly into the comparisons. The snapshot is read once and then compared twice, and keeping the snapshot keeps the control flow exactly as it is. I'm also leaving the two near-identical collision handlers as they are. Folding them into a shared helper would be a real refactor, and that is not what this task is asking for. The pure rename can be checked at a glance. Capitalised locals are unusual in C#, but they match this file's existing style, and a rename to that style is the point.

Every use of each local has to change together. The `Explorer` references sit inside the nested conditions of both handlers and possibly further down inside the `!this.Used` blocks. I need to confirm no stray `component` remains below the visible condition chain in each handler, or it won't compile. The new names must not shadow or collide with any field. `Explorer`, `Colls` and `StateNow` look unused elsewhere in the class, but I'll check before settling on them. Since these are all locals, no other file references them, and no serialized or inspector-visible state changes.

Testing should pin down that behaviour is identical. Landing on the top of the switch while falling or grounded in the usable sprite state should still trigger it once. Touching the side or underside should still do nothing. After start-up `BigColl` and `SmallColl` should still be the first and second box colliders. `UberM` should still branch the same way for `Inactive` and `Active` and return early for any other state.